Clause GB 50099-2011-5.1.14 needs test coverage for walls that list more than one dado height. A wall can carry several dados, and the clause should judge the lowest one. That way a short dado listed after a compliant one is still reported, not masked by list order.

The clause tests run water-school.json through WaterSchool.Run and check the finding descriptions. When a wall has several entries in DadoHeights, the check probably reads only one of them, most likely the first. The case I care about is a compliant 2100 listed before a non-compliant 1800. Reading only the first entry would pass that wall. The rule is a minimum height, so the value that decides compliance is the smallest dado, wherever it sits in the list.

I'll add a fact that patches wall 1003, the 1F corridor wall, to DadoHeights "[2100, 1800]", then inspect it under GB 50099-2011-5.1.14. The test asserts exactly one finding with Id "1003", and that its description reports 1.8m against the required 2.1m. Putting the low value second makes sure order can't hide it. Checking the text also pins that the reported height is the lowest one, not the first. If the clause code doesn't already take the minimum, it still needs a look.